When an octree block builds itself, the level-of-detail material picked from its scale is lost: the block ends up with the materials its voxel build sets instead. Farther, coarser blocks should keep the material matching their LOD level, and the shadow setting that comes with it, so that the distant terrain looks and renders the way the LOD levels define.

Right now the build method first walks LODLevels from index 1. It picks the first level whose threshold is at least the block's lossyScale magnitude, applies material x - 1 and turns shadows off from level 3 onward. Only after that does it start the block.Go coroutine with the octree's Materials, density delegate, cell size, gutter size and the tesselation flag. StartCoroutine runs the coroutine at once up to its first yield, and Go probably assigns the renderer's materials in that first stretch. If so, it overwrites the LOD choice in the same frame, and the LOD loop does nothing useful.

The simplest fix is to swap the order: start Go first and run the LOD loop after it, so the LOD material is the last thing set. I prefer this to making Go aware of LOD levels or deferring the LOD pass to a later frame, because it keeps Go general and changes nothing else about the build. The fallback also changes: when no level matches, what stays is whatever Go set at the start, not the prefab's material. The comment needs to say that. I still need to check that Go does not assign materials again later, after a yield, since that would undo the LOD choice once more. A test should build a block at a scale that falls within a given LOD threshold and check that its renderer keeps material x - 1 after Go starts, and that shadows are off from level 3 onward.